The reward code refers to the same reward kinds through many different EM_RewardType member names. Gold alone appears as REWARDTYPE_COIN, REWARD_GOLD, EM_RewardType_Gold and 金币, and ordinary items appear as REWARDTYPE_PROP, REWARD_ITEM, Prop, ITEM, 物品 and others. This makes the reward views hard to read and easy to get wrong. Every place that builds or switches on a reward type should use one agreed name per kind. The shown behaviour, including the order of coin then coupon, should stay the same.

In this file, ShowGetGoldRewardView builds one PropItem for gold, using REWARDTYPE_COIN with PROP_GONGZI. Its sibling builds two items for the Panel_GetReward view: a coin item and then a coupon item, the coupon using REWARDTYPE_PROP with PROP_SUIPIAN. The kinds are right, but the spellings differ from the rest of the codebase. Elsewhere, gold is written EM_RewardType_Gold, REWARD_GOLD or 金币, and general items are written Prop, ITEM, PublicPropType and so on. So a reader cannot tell at a glance that these are the same kind.

I am settling on Gold, PropType, Coupon and CommonType as the canonical names. Here that means switching to Gold and PropType. I am also adding yet more aliases to the enum, EM_RewardType_None and RewardIconGold. I need to check that each old name really has the same underlying value as its new one. The enum definition is the place to confirm this. If REWARDTYPE_PROP or REWARDTYPE_COIN had a different value, changing the name would change which icon branch GetRewardView picks.

Other callers also need updating: Launcher, the sign-in item, the rank item, the fly effect, the prop views and the coupon exchange views. Any leftover aliases in the enum should be looked over later. A test should pin down three things. The gold view yields a single Gold item with Num equal to goldNum. The two-item view yields Gold first and then PropType. The items keep their PROP_GONGZI and PROP_SUIPIAN ids.